The enum of jump targets (ubEnumFuncQuersprung) stops at 24 and has no entries for an article's consumption figures or its production history. Users need to be able to reach both from the control station the same way they reach the other article targets, with readable German captions.

ubEnumFuncQuersprung numbers its jump targets from 1 to 24, ending with BereitstellungsEtikettenFreigegebeneDruck. I am appending two members, ArtikelVerbrauchszahlen = 25 and ArtikelProduktionsHistorie = 26. Each gets a Description attribute ("Artikel-Verbrauchszahlen", "Artikel-Produktionshistorie"), because the captions are probably read through that attribute. A new EnumDescriptionManager reads the Description attribute but lets entries from lanveNiaEnumDescriptions.xml take precedence. The numbering stays contiguous, and I update the summary comment from "1 to 24" to "1 to 26". The existing values stay where they are, since they may be stored or mapped elsewhere.

The enum alone does not open anything. The dispatch that turns a jump target into an action still needs a look so it handles 25 and 26. The consumption view needs a display row type holding period and formatted quantity. A test should check that both new values resolve to their descriptions and that existing values keep their numbers.